Several UI test classes each roll their own way of answering a message box and capturing its text. A new test suite for the TorleNo application needs the same thing, sometimes picking one box among several by how its text starts. One shared helper is wanted, so tests stay short and consistent.

Right now DomainKeysTests has a private shared AnswerMessage that registers a Ui.Answer handler keyed on IsMessageBox. The handler records MessageText, sets DialogResult to the requested result, and hands back a function that reads what was said. DialogTests does the same job inline with its own lambda, and that lambda closes the box instead of setting a result. The coming TorleNo tests will meet several message boxes in one flow, so matching on any message box is too coarse for them.

I'll move AnswerMessage into the Ui module as a friend function and add an optional Starting prefix. It defaults to the empty string, which every text starts with, so the existing callers keep matching any box. The private copy in DomainKeysTests goes away, and its calls should then resolve to the module function. DialogTests switches to AnswerMessage(DialogResult.OK) and reads Shown(). Its assertions that "Not valid" was said and the host stays visible should still hold, and running them is what confirms it.